In Forest Management, switching between project distributions and regional distributions leaves the list showing the old kind of distribution. Both are under the Distributions mode, so the view never refreshes. Separately, refreshing the history list with no region selected throws an error. The list should follow the chosen distribution kind, and with no region it should just show an empty panel.

Today ProcessFMIPModeAction does work only when the requested mode differs from StateSelectedMode. That guard keeps the open list and edit views alive when the user re-presses the current button. But project and regional distributions share FMIPModeType.Distributions, so changing the kind never gets past the guard, and FMIPHistoryListView keeps its old ViewMode. I don't want to drop the guard, because re-selecting a mode must still be a no-op. I'll widen it instead: it should also pass when the mode is Distributions, a list view exists, and its ViewMode differs from StateHistoryContentType. Checking that the view exists first avoids a null dereference on first entry. The stale comment about distributions rebuilding nothing has to be rewritten.

UpdateFMIPHistoryListUI compares the list's RegionCode against AppState.SelectedRegion.RegionCode without checking that SelectedRegion is set. I'll add that check so a missing region falls through to the existing branch, which empties the panel and unpresses the mode buttons. The Timber Sales and Forest Development list-UI methods have the same pattern and get the same guard. Tests should pin down three things: switching distribution kind rebuilds the list, re-pressing the same kind rebuilds nothing, and a null region empties the panel without throwing.